On the grid (M21) map, discharge and water-level boundaries are not drawn like the other line boundaries, such as weirs, pumps, hydraulic connections, side weirs and side pipes. A user who adds one probably cannot see, select, edit or delete it on the map. Point boundaries are drawn, but their map feature carries no id, so they cannot be matched back to their boundary record.

Grid boundaries of these kinds should behave like the other boundaries: added, shown, selected, edited and deleted on the map, and kept in sync with their records.

AddBoundaryToLayer switches on the boundary type. Weir, pump, hydraulic-connection, side-weir and side-pipe boundaries become a two-point LineShape from (FromX, FromY) to (ToX, ToY), with Id set to boundary.Id. Discharge and WaterLevel are not listed in that group, so they probably fall through and get no line shape. The Point case builds a PointShape from SourceX/SourceY with no Id. Any code that finds a feature by the boundary's id, such as selection, redraw after a coordinate change, or delete, cannot find point boundaries. A second switch, further down, reads boundary.Location and also lacks Discharge and WaterLevel, so those types are skipped there as well.

The fix that fits the code is to add Discharge and WaterLevel to the existing grouped cases in both switches, reusing the same from/to line building and the same Location handling. A separate branch is not needed because these boundaries store their geometry the same way. For the point case I set Id = boundary.Id, as the line case already does, so every shape is keyed alike. Polygon boundaries still build no shape, and I am leaving that alone. The Location branch keeps its early return when Location is null, which now also covers the two new types.

Alongside this, the view's change handler should pass the inner Details.Action to UpdateM21Boundary, so that a replace or clean of a coordinate field redraws the boundary. The edit tool also treats Source boundaries as drag-only points. A test should add a discharge line and a point source, check their coordinates, select and move each one, delete them, and confirm the layer's features follow along by id.